The document report export writes its CSV lines by gluing values together with commas. When a counteragent's short name, a document title or a document type title holds a comma, a quote or a line break, the row splits or shifts columns when opened in a spreadsheet. Those text values must be quoted so every row keeps its six columns.

Each report line is built by interpolating the counteragent's ShortName, the direction, the document Title, the resolved type title (or the raw TypeNamedId when no name matches), and the two formatted timestamps, all joined with commas. Nothing is escaped. So a title like "Act, No. 5" becomes two fields, and an embedded quote or newline breaks parsing further. The free-text values are the ones at risk. The direction and the timestamps, formatted as dd.MM.yyyy HH:mm:ss, should contain none of these characters, though I still want to check where direction comes from.

I'll add a small helper that follows the usual CSV rule. If a value contains a comma, a double quote, CR or LF, it is wrapped in double quotes and its internal quotes are doubled. Otherwise it is returned unchanged. A null value stays null, and interpolation writes that as empty, as it does now. I'm not quoting every field: that would change output for ordinary rows that tools or users may already rely on. Tests should cover a title with a comma, a value with quotes (which must come out doubled), a value with a newline, a null ShortName, and a plain value that must stay untouched.